A stun's length is currently tied to the caster's ability power, so a high-power ally or enemy can stun the other side for many turns. Stun should last a fixed, designer-tunable number of turns, one by default, independent of ability power.

Right now StunAbility.Apply sets the other side's StunnedTurnsLeft to Power. Power is the base Ability property, which reads CurrentLevel.abilityPower for an AllyVariant and abilityPower for an EnemyVariant. That value makes sense as a damage amount, but as a turn count it makes stuns far too long on strong characters. GuardAbility has the same problem with TurnsTilDamageMultiplerReset. I'll give StunAbility a serialized turns field, defaulting to 1, so it can be tuned per prefab in the inspector. Guard gets its own turns field, defaulting to 2.

Once Power is only used for damage, I'll drop the shared property from Ability and move the lookup inline into DamageAbility. That way no other ability can reach for it by accident. The separate target local in Apply is only needed for the effect locator, so I'll fold it into that call.

Enemy's setup should also zero StunnedTurnsLeft. Otherwise a stun carries into the next enemy. A test should pin that a stun skips exactly the configured number of turns, whatever the caster's power.